Our integration tests cover login, friends and settings flows, but nothing checks that real key presses reach the gameplay input device. A broken key binding, or a device that fails to clear keys once they are released, would only show up during manual play. I want an end-to-end test. It should configure WASD movement with space as dodge, load the project and gameplay contexts, hold some keys for a frame and then release them. It should confirm that the input state the player sees matches: held keys and the dodge report true, the unpressed direction reports false, and everything clears after release.

The test class already has helpers I can reuse. `LoadScene` takes a scene name, a callback that adds installers to the context object, and an optional flag. `SetField` writes private serialized fields. `Fill` is used on installers, and `Host` drives the simulated frames. The existing tests resolve services from `context.Container`. None of them resolve `IInputDevice` or send key events through `Host`. So the path from keyboard to `PlayerInputState` is probably untested today.

To build that path I need the project-level context that input depends on. `ProjectInstaller` needs an `InputDeviceSettings` asset. I create one with `ScriptableObject.CreateInstance` and set `_desktopButtons` and `_controllerButtons` on it through `SetField`. I fill every field of `DesktopButtons` (MoveLeft A, MoveRight D, MoveUp W, Dodge Space, Fire Mouse0, SwitchWeapons Q, Menu Escape) so that no null `Key` can break the device's polling. The project scene also gets `ApplicationStateInstaller`, `SignalInstaller`, an `EventSystemInstaller` wired to a fresh `EventSystem`, and `ZalbenexServiceInstaller`. I am inferring this set from what the input device likely resolves, and I still need to check the installer's bindings. The project scene is loaded with the flag set to true, which I take to mean it is the project context. The gameplay scene adds `GameplayUISignalInstaller` and a filled `InputDeviceInstaller`, and I resolve `IInputDevice` from its container.

I want to drive the device through the real `Host` key simulation, not mock the device. A mock would skip the mapping from `KeyCode` to `PlayerInputState`, and that mapping is exactly what could break. I press A, W and Space, run one 0.02 frame, and read `GetInput`. Then I release the keys, run another frame, and read again.

Edge cases are worth pinning down. D is bound but never pressed, so `MoveRight` must stay false. That shows one direction does not leak into another. Dodge is a press, not a hold. After release it must read false, which catches a latched dodge flag that never clears. Holding left and up together checks that diagonal input is reported as two separate flags rather than one winning. I don't assert on Fire or SwitchWeapons because they aren't pressed and aren't the point here.

The test ends by unloading "GameplayInput" so later tests start from a clean scene. The new using directives cover the namespaces for the installers, the input types, and the pawn/client state types. No production code needs to change for this.